GUI item placement goes wrong in a few cases. A child can set up its parent before the parent has set itself up, and then the parent converts its rect to pixels a second time. A full-screen item anchored to the right edge lands in the wrong place. A child does not follow its parent when the parent moves. Each item should convert once, sit where its settings say, and track its parent at runtime.

In GUIItemCoords, Awake first sets up the parent so the parent's rect is already in pixels when the child reads it. Unity still calls the parent's own Awake afterwards, though, and nothing stops that second run. It treats the pixel rect as fractions again and converts it a second time. The fix is a private flag that is set on the first Awake and makes any later call return early. That is simpler than trying to control the order of Awake calls.

The fullScreen branch has its own bug. When revertX is set, it subtracts the raw rect.width, but the width it builds is rect.width times GetOutsideHeight(). The subtraction has to use that same scaled width, and the revertY side gets the same fix. Separately, baseRect keeps absolute pixels. Update probably adds the parent's position to it every frame, so the offset gets counted twice. Once rect has been copied from baseRect, I take GetOutsideX() and GetOutsideY() away from baseRect so it holds only the place inside the parent.

The test needs to cover all three problems. The panel should use a plain fractional rect, not a fullScreen one, so its pixels show whether it was converted only once. The wide item should be fullScreen with revertX and a non-zero xMin. The test should step a frame before asserting, because the positions set in Update then count. After that it should move the panel's transform and step again. The child's x should shift while its size stays the same.